The colour-choosing helpers in the mana and land code are hard to follow. They have opaque names like `waterMark`, `x` and `b`, and they use throwaway temporaries and redundant casts. I want these cleaned up so the intent reads clearly, with no change to how colours are picked or when cards are milled.

`getColorFromNeedsAndAbilites` stores the result of `getColorFromNeedsAndAbilites2` in a local and then returns it, and that local adds nothing. In the tie branch, the random index into `multiMax` is called `waterMark`, which suggests a threshold when it is really the position of the randomly chosen tied colour. I rename it `tieIndex` and return the call directly. Behaviour stays the same: `rnd.Next(0, multiMax.Count)` still picks uniformly, `was_a_tie` is still set, and the first character is still returned.

The same readability pass covers the land-count loop. There `x`/`b` become `count`/`i`, and the early stop at three lands stays as it is. The mill condition drops its redundant double casts. Once `numberLands` is cast to double, the division by `cards.Count` and the subtraction of `num_lands` are still done in floating point, so the comparison against .5 does not change. A test should pin this down by checking the mill decision for the commented 17-of-40, turn-3 case.